When a club name is not in the catalogue, or its type is missing from the lookup table, the club graphic stays blank and keeps pointing at the previously shown club. Such clubs should display as the Undefined club, so a graphic always appears and the active club is always current.

Right now `Club.GetClubIDFromName(clubName)` can hand back null for an unknown name, and that null goes straight into `Club.GetTypeFromID`. I still need to check what that call returns for null. If a type does come back but the dictionary has no entry for it, the index falls to -1. That matches no case in the switch, so every graphic stays hidden and `_activeClub` keeps whatever it held before. Callers that read `_activeClub` then act on a stale club.

I'll send a null ID through as `Club.UNDEFINED` and make the index fall back to 0, which I expect is the Undefined entry. I need to confirm that 0 maps to the Undefined case. I also need to confirm that `Club.UNDEFINED` exists and that the type lookup resolves it. The `type != null` guard stays, so a null type still shows nothing. Tests should cover an unknown name and a known club whose type is missing from the dictionary. In both cases the Undefined graphic should be active and `_activeClub` should be set.